Computing the available event ID range for a vault fails when the vault has no event files, or when its log folder doesn't exist yet. It should instead report an empty range of (0, 0) so that exporting from a fresh or empty vault works without an exception.

Right now the max-ID lookup builds a descending DirectoryBrowser over FileConfig.LogPathForVault and calls First() on the files matching the pattern. The comment already admits that First() throws when there are no event files. When the folder is missing altogether, the enumeration itself may fail, and I should check what DirectoryBrowser does in that case. Either way, an empty vault blows up where it should just report nothing to export.

I'll guard the lookup with Directory.Exists and switch to FirstOrDefault. If nothing comes back, the method returns the current minID and maxID before GetID and the load-time step run. Those are presumably still 0 at that point, which needs confirming in the lines above. Catching the exception would also work, but it would hide real errors. The local-file export plugin uses FirstOrDefault but would hand null to GetId, so it needs the same guard. Tests should cover a missing folder, an existing empty folder and a folder with files, checking that the first two return (0, 0).